The portal-scanning pass in the map loader names its loop variables the opposite way from how the pixel grid is indexed. The counter called `y` walks the grid's first dimension and `x` walks the second, so reads like `pixels[y * 2, x * 2]`, the arguments passed to `CreateWallQuad` and the hard-coded Tardis position check are hard to follow. That makes the code easy to get wrong when someone next edits portals. I want the names to match the grid's layout so the code reads naturally. Every map, including Tardis, must load exactly as it does now.

Right now this pass runs an outer counter `x` over `pixels.GetLength(1)` and an inner counter `y` over `pixels.GetLength(0)`, reading every other pixel at `pixels[y * 2, x * 2]`. When it finds a portal pixel, it looks one step either way along the first dimension to decide where the run starts. It extends `end` along that same dimension while neighbouring pixels share `portalRef`. Then it builds a quad with `CreateWallQuad(start, end - 1, x, true, ...)` and jumps the inner counter to `end`. So the variable named `y` is really the first-dimension index, and the `x` passed to `CreateWallQuad` is really the second. If the rest of the loader treats the first index of `pixels` as x, which I should confirm in the loop just above, this block is the odd one out.

The fix is a pure rename: swap the roles of `x` and `y` everywhere in this block. The outer loop becomes `y` over `GetLength(1)` and the inner becomes `x` over `GetLength(0)`, and the `GetLength` bounds, loop nesting and index positions stay where they are. I'm choosing this over swapping the index order (`pixels[x*2, y*2]` with the old loop bounds). That alternative would change which dimension the scan runs along and which quads get built, and I want no behaviour change at all.

Every use has to move together. That covers the neighbour checks, the `start` assignments, the `while` extension, the third argument and the facing test (`start.Value == x - 1`) in `CreateWallQuad`, the skip-ahead `x = end`, and the Tardis special case. In that last one, the comparison against `GetLength(0) - 5` now goes with `x` and `GetLength(1) - 7` with `y`, which is the same pixel as before. If any one of these is missed, the grid is read at the wrong place, portal runs split wrongly, or the Tardis offset lands on the wrong quad.

Since behaviour must not change, a good check is to load each map, including Tardis, and compare the collected `links` and `portalLinks` quads against what the current code produces. They should match exactly. A non-square map is worth including, because a bound paired with the wrong dimension would show up there, either as an out-of-range read or as a missed portal.